The A160 allocation-pattern test only proves the screen can list a pattern, show its code and name in the input form, and delete it. It never opens a pattern that has a source and destination, and never saves an edit, so the path users rely on most (open a real pattern by its code, change it, save) goes untested and can break unnoticed. The test should seed a complete pattern (one source account allocated wholly to another), open it by code, save a renamed version without any complaint, confirm the new name is stored, then still delete it.

Today the test seeds only a TrialBalanceHeader and a bare AllocationPattern row with code "0001" and name "共通費004b". After checking the list entry, it pushes the pattern into the input controller by setting input.SelectedEntity and calling input.ActiveInputForm(), reads LabeledTextBoxCode and LabeledTextBoxName, and then erases it, expecting one message that mentions 削除. That path skips reading the pattern's source and destination rows. It also never saves, so nothing shows that a loaded pattern can be written back.

I want the test to take the route a user takes. controller.SearchCodeRequest("0001") looks the pattern up by code and, I expect, reads the whole pattern into the form, so I'll use it instead of assigning SelectedEntity directly. Setting SelectedEntity by hand would still bypass whatever the code search does to fill in the allocation rows, and that is the part I want covered.

For the search to find something to load, the seed data needs a real allocation. I'll add a KmkAttribute with LinkNumber 100100 for product type 0 and pattern 0. Under it go two Kmk accounts, 101 (Id 10) and 102 (Id 11), and a Bu "001" under MgrId 1. Then one AllocationSource on account 10 and one AllocationDestination pointing from that source to account 11 with Ratio 100, so the source is allocated wholly to one destination. I'm guessing at which columns the screen needs. If the form validates or shows something I haven't filled in, I'll find out from the save messages.

The save step types "本社共通費004b" into LabeledTextBoxName and runs input.Save() under AnswerYes, which gathers any message texts. I'll assert the list is empty and use string.Join to show whatever did appear, so a validation complaint is readable when it fails. Checking the form alone isn't enough, so I'll also read back through CPAllocationPatternFactory.Create().Find(callerId, new BEAllocationPatternCondition()). The test should assert that exactly one pattern comes back and that its Name is the new one, which proves the change was stored and not copied. The existing erase check stays after the save and should still see one 削除 message.

Loading a pattern with source and destination rows probably fills the allocation grid. That is where I expect trouble outside the test: TormetoView.RedrawRow(int, bool) currently calls Update() when its flag is true, which draws at once. This redraw can probably be triggered from inside the grid's own cell-value handling while it is painting, and drawing at once from there is risky. So I'll change that overload to call Invalidate(true), which defers the redraw to the next paint. Since the flag's real purpose is to get the total row redrawn too, I'll rename it redrawFoot and update its summary. Callers that pass the flag positionally should not need changes, but I'll check each one.

Last, I'll update the test's summary so it describes opening by code with source and destination, saving a new name, and deleting. The method name A160ListsAndDeletesAnAllocationPattern no longer covers the save, but I'll leave it as is so the name stays stable.